The menu cycle test checks the trough eject pulse but never checks the plain magnet pulse. A regression in how the magnet's configured pulse time and duty reach the hardware would go unnoticed. The test should confirm the magnet fires with its configured settings.

In the cycle-test menu scenario, the test presses startButton and rightFlipper repeatedly. It then asserts that a 0x84 trough frame with 20 ms was sent since the mark. It also asserts that 20 distinct coils appear in 0x84 or 0xBF frames. Nothing checks the magnet, which probably goes out on a different command, 0x8F, with a hold value and duty. So a wrong duty scale or swapped argument would slip past the test.

I'll read the magnet's coil entry from coilControl.coils["magnet"] and not hardcode numbers. That way the assertion follows the configuration. The expected frame is 0x8F with the magnet's coil id, then mainPulse, then mainDuty converted from a percentage to 0–255 as mainDuty * 255 / 100 cast to byte, then two zeros for hold off. Integer division truncates, so the test pins that exact rounding. I still need to check that SentSince accepts that many trailing bytes.